In battles with more than one enemy carrying the special block skill attribute, state shared across those enemies gets reset whenever another enemy of that type is initialised. A player monster already locked by one enemy can then be treated as unlocked. Separately, restoring a saved battle can crash or re-apply poison to an enemy that has just been force-deactivated. Shared lock state should persist within one battle, and loading should be robust.

Right now every SpecialBlockSkillEA instance reallocates the static `hadLock` array in its setup. With two of these enemies in the same battle, the second one wipes whatever the first recorded, so the "already locked" bookkeeping across enemies is lost. I still want a fresh array for a new battle, though, or stale flags would leak between fights. So I'll remember which `Labyrinth.instance` the array belongs to in a static field, and reallocate only when the array is null, when its length doesn't match `Labyrinth.LevelPlayerMonster.Count`, or when the battle instance has changed. The per-enemy arrays, such as `thisEnemyLock` and `chainEffect`, stay per-instance.

The poison release routine dereferences `poisonStatus` directly. During teardown or load it can be called before any poison exists, so I'll return early when it is null. In the load path, `ForceDeActivate()` and the `_restChianCount > 0` check that calls `PosionActive()` are independent `if`s. That means a deactivated enemy can immediately recreate poison. Making the second an `else if` keeps the two mutually exclusive. Tests should cover these cases: two such enemies in one battle keep each other's `hadLock` flags, a new battle starts with clear flags, releasing with no poison doesn't throw, and loading a deactivated enemy with remaining chains does not create poison.